The property setters in the FenteVel.Database record classes mark changes by writing to isFieldChanged with bare integer positions such as 0 to 4. Nothing ties a number to its field, so a reordered or inserted column can quietly flag the wrong field. Each setter should name the field it marks. That makes the link readable and leaves any mismatch easy to see in review.

In this class each setter for RecordId, ItemPropertyTypeId, Name, SortKey and PropertyDataType checks whether the new value differs from the stored one. Only then does it set isFieldChanged at a fixed index, 0 through 4, before assigning. The comparison logic is fine: Name uses string value equality, so null to empty counts as a change. The weak point is the magic index, which only lines up with the field by position. I'll cast the per-class field enumeration, MCItemPropertyTypeField, to int for each index. I'm not adding a lookup helper or changing the array type, so the flag storage and every reader of isFieldChanged stay as they are.

The enum members have to keep the same order the code uses now, RecordId first and PropertyDataType at 4, or flags move. I still need to check that the enum exists with those values. The same rewrite applies to the sibling classes, with enumerations like MCItemPropertyField and MCServerPropertyField. A test should set each property to a new value and check that only the matching flag is raised. It should also assign an equal value and check that no flag changes.